When a send to the device fails, the stream only writes an error to the log and the caller hears nothing. Someone waiting for an ACK or a response simply stalls. Send failures should be reported through the stream's normal status events, so that callers can react to them.

SendBytes ignores len and offset and always sends the whole msg array synchronously. If that throws, the catch block logs "DeviceStream.SendMessage Exception:" and falls through to the "Exit" log. The failure never reaches anyone who subscribes to the device stream, so a dropped connection during a send looks exactly like a device that is slow to answer. The stream already raises DeviceStreamEventArgs through OnDeviceStreamEvent, and it has a SystemFailure status code. Raising that event from the catch block, with null data, zero length and a "SEND_FAILED" text, fits the existing channel better than rethrowing. Rethrowing would be a poor fit because the receive path calls SendBytes for the ACK from a fire-and-forget Task.Factory.StartNew, where a thrown exception would be lost.

Listeners probably need to handle a SystemFailure event that has null data. I should check that handlers do not dereference the data without a check. I should also check that a failed background ACK does not make them tear down the session more than once. A test should force the underlying write to throw and then assert that exactly one SystemFailure event arrives, carrying "SEND_FAILED".